The generated reference-list interfaces name ORTargetAccessErrorKind and IApplication inconsistently. Each file points at a different sub-namespace under AUTOSAR.GenericStructure (VariantHandling, GeneralTemplateClasses, App, and others). Every interface should resolve these shared types to the single definition in the AutomationFacade namespace, so the types line up across interfaces.

In this DiagnosticExtract refs interface, RefStateForIndex returns ORTargetAccessErrorKind from AUTOSAR.GenericStructure.VariantHandling, and Root returns IApplication from AUTOSAR.GenericStructure.GeneralTemplateClasses. Sibling interfaces name the same concepts differently: some use GeneralTemplateClasses for the enum, some use App for IApplication, and one uses a bare AUTOSAR.ORTargetAccessErrorKind. These common types probably live in torneTec.SystemDesk.Components.AutomationFacade itself, and that needs a check. If so, the scattered paths either fail to resolve or point at different types.

I will write both members as global::torneTec.SystemDesk.Components.AutomationFacade.ORTargetAccessErrorKind and global::torneTec.SystemDesk.Components.AutomationFacade.IApplication. The global:: prefix matters here. A partial name inside a deeply nested torneTec namespace can bind to a nested namespace or type of the same name. The same fix has to go into the sibling refs interfaces, including their base-list references to IAutomationReferenceList and related types. The test is simple: the whole facade compiles, and every RefStateForIndex and Root signature resolves to the same two types.